The friend list screens wrap every `list.CreateItem(...)` result in explicit casts before reading `.transform`. The casts add nothing and make the row-building code noisy and inconsistent between screens. The row code should read the created item's transform directly, with the same form everywhere, and friend rows should build exactly as they do today.

In `Info_Friend`, each friend row is built by calling `list.CreateItem(prefab_friend.gameObject)`, reading `.transform`, and casting that to `Transform`. The result is then used to find `Item_Friend` under "script" or to get `ST_PLAYER` and call `kakao_set_Data`. `UI_Friend` does the same, but casts the created item to `IUIObject` before taking `.transform`. If `.transform` already yields a `Transform`, the `(Transform)` cast is redundant. The `IUIObject` cast suggests that `CreateItem` now probably returns a type that exposes `transform` directly, though I still need to confirm its declared return type. If it does, I drop the casts at all five call sites here and in `UI_Friend`. I do this rather than keep one style of cast, because a cast that restates the type only hides a later mismatch.

Behaviour should not change. There is still no null check on the created item, on `Find("script")`, or on `GetComponent<ST_PLAYER>()`, so a missing component fails the same way it did before. Other callers of `CreateItem` across the project are worth checking for the same casts. A test only needs to confirm that the code compiles and that each branch still produces a row whose `ST_PLAYER` receives the expected Kakao data.